The close dialog clicks a button on its own at load whenever an answer is waiting in the shell's answer queue. A queued Yes, No or Cancel meant for some other prompt can silently close the form. The dialog should wait for the user's own choice.

Right now frmClose_Load sets the help topic. It then tries to dequeue a string from Stubs.AnswerQueue, parses it as a DialogResult and calls cmdYes_Click, cmdNo_Click or cmdCancel_Click. Anything that is not Yes or No falls through to Cancel. So any leftover queued answer gets used up here, even one queued for the shell's message box. An unparseable string probably throws from Enum.Parse inside Load. The answer is also applied before the form is even shown, so the user never gets to pick files. I want Load to set the help topic and do nothing else.

I'm not trying to filter which answers the form accepts, because the form should not read the queue at all. The same pattern sits in the other copy of frmClose, in dlgTestFailed's Load handler and in RecoveryDialog's Shown and EnabledChanged handlers, which track an answeredOk field. All of those go together. Whatever still fills Stubs.AnswerQueue needs a look to confirm nothing relies on these dialogs using it up. A test should queue an answer, open the dialog, and check that it stays open with the queue untouched.